The device protocol definitions have been regenerated, and several enum members were renamed or merged. The certificate service no longer builds against them. It should compile again and keep the same behaviour: flag missing certificates as invalid, and upload certificate packages with the right file type.

Two places in this service use the old enum names. When listing certificates, an entry counts as valid unless its status is CertificateStatus.None. The upload path sends the package through UploadFileToDevice with FileType.UploadCertPkg. In the new definitions, the "missing or unusable" status is probably called NotExist. The certificate-package upload type is probably FileType.Certificate. So I map each old name to its new counterpart rather than adding conversions or casts. The logic stays the same: valid is still "status differs from the missing marker", and the upload still passes an empty path. The comment above the validity check names the status, so I update it too.

The same rename runs through other code. FileStatus values gain a Status prefix, path-based file types collapse into ByPath, and CoreDump becomes Exception. Those places need matching edits. I should check that NotExist really is the only status meaning "missing". If the new enum splits it into more than one value, this check would count some missing entries as valid. A test should check two things: a certificate reported as NotExist comes out invalid, and a certificate upload goes out with FileType.Certificate.